When game time crosses midnight, the day/night cycle does not move on to the next time period. The fog and lighting stay on the evening's settings after 00:00. Past midnight, the fog should follow the night's period, as the timeline intends.

Today the switch to the next TimePeriod happens only when Hour * 60 + Minute reaches timeEnd. The timeline starts and ends at midnight, so the last period's end is probably the end of the day. Once the clock wraps to 00:xx, the minute count becomes small and never reaches that timeEnd. The evening period stays current, and the fog keeps interpolating with wrong values. After the wrap, curTime, which is probably measured from the period's start, goes negative. That is a direct signal that midnight has passed.

I would rather add a curTime < 0 check to the existing condition than special-case the last period's timeEnd. That way the existing index wrap-around to the first element handles the rollover. A test should start a free ride at 23:50, run past midnight, and assert that the fog start and end distances match the night's period, not the evening's.